In the maker UI refresh code, the sunburn case (SSC.B_Sunburn) stores its canvas in a local named cvsB_Skin2. That name suggests a second skin panel, when the object is actually SscInfo.cvsB_Sunburn. It should be renamed to match what it holds, so readers don't confuse it with the skin case just above.

The switch gives each case a local named after its canvas: cvsB_Skin1, cvsB_Nip and so on. The B_Sunburn case breaks that pattern. It fetches SscInfo.cvsB_Sunburn into a variable called cvsB_Skin2, then uses it to rebuild sscSunburnType's list from mo_sunburn or fo_sunburn, depending on MakerBufferingPlugin.Sex, and calls UpdateCustomUI. The name reads like a leftover counter, and it suggests a second skin canvas that doesn't exist.

I'll rename it to cvsB_Sunburn, which matches the SscInfo field and its neighbours. The local is scoped to the whole switch block, not just this case. The list creation and the UI refresh keep the same calls and arguments, so behaviour does not change and no callers are affected. The only thing to watch is that no other case in the same switch block already declares cvsB_Sunburn, because that would clash. The compiler will catch a clash. There is nothing new for a test to pin down, though existing coverage of the sunburn refresh should still pass.